When the stock card (the quantity/value cardex) is opened from the fiscal period's first day, it leaves out the opening-stock invoice. Running balances then start from zero instead of the opening quantity. The card should begin with the opening stock so the balances are right.

Right now this routine builds the "avaledore" invoice from productsAvvaleDore. It takes the date from CompanyFP.dateStart and appends " 00:00:00", so the opening stock sits at midnight on the period's first day. The documentation on the opening-stock invoice says only that it is dated the period's first day, not at what time. A header stamped exactly 00:00:00 probably falls outside the card's range and is treated as earlier than the first day. I could widen the report's lower bound instead. But the reports probably share that bound, and changing it might drag other midnight rows in. Moving the opening invoice to 00:00:01 puts it at the card's starting point and keeps it ahead of ordinary invoices of the day. Other invoices on that day would still come after it, assuming none are timestamped before 00:00:01.

The separate creator, CreateAvaleDoreFactor, stamps its @date the same way, so it has to move to 00:00:01 as well, and its summary should say why. The time column written here stays '00:00:00', and that still needs a look. A test should set up a good with opening stock 10, sell 2, and open the cardex chain from the profit-and-loss report for 1405/01/01 to 1405/12/29. It should pin down that the card reads avaledore|10 and then foroosh|8, with no message boxes shown.